The test class for the preview sample run and the reports' options and preview has grown hard to read. Its test doubles, the fake sample-run service, selection service, message reporter and logger, spell out full method and property bodies for one-line behaviour. Several tests also assert details that are incidental to what each test is about, so they break for unrelated reasons. I want the file trimmed: shorter doubles, a one-line class summary, and each test checking only what it sets out to check. No production behaviour should change and every test should still pass.

The class summary takes four lines to say that these tests cover the sample run behind the previews and the reports' options and preview, using view models only. One line can say the same. The private helpers carry most of the bulk. The synchronization context wraps a single queue add in a block body. The sample-run double has block-bodied getters that return one shared collection, an empty RunSampleFileAsync, and a RunSampleFile that only throws NotSupportedException. The selection double, the Reporter and the Logger are the same. Expression-bodied members and an auto-property with an initializer for Reporter.Messages keep each behaviour exactly as it is and make each double readable at a glance. I also move GlobalSearch up next to the other simple members of the selection double, so the block-bodied properties sit together at the end.

The sample-run test is meant to check the exported style: the output format forced to POD3, the end program cleared, the ISOGEN data file paths pointing into the user folder, and the edited style left untouched. It also asserts that a Messages folder exists under the style folder and what the DetailSketches path is. Those are details of how the run lays out its folder and fills in supplementary paths, not of the forcing this test cares about. I drop both checks. Whether they are covered anywhere else still needs a look, and if they are not, they probably belong in a test aimed at the export itself rather than buried here.

The preview-results test checks what the preview shows for a failed run, for an engine that cannot start, and for a successful run with a report. For the handshake failure it also asserts that HasReportText is false, and at the end it asserts that the reporter holds exactly two messages. The message count depends on how many messages every earlier step happens to report, so any added diagnostic breaks it without the preview being wrong. The HasReportText check on the failure path adds little next to the message-text assertions. I keep the assertions on MsgFileText, ShowMsgText and ReportText, which are what the preview shows.

The column-editing test ends by building a ReportFileAppendOepVm and checking that it sets Append on the report definition. That is a different option view model from the column editing the test is named for, so I take it out rather than let an unrelated failure land in this test.

In the add-attribute test, three separate assertions check the new column's name, Group and Context. I fold them into one comparison against "WEIGHT@1 Default Component". If it fails, the message shows all three values at once instead of stopping at the first. The cost is that a wrong value is less obvious at first sight, but with three short strings that is easy to read. The removal part of that test stays as it is.

Nothing outside this file should need to change. The doubles implement the same interfaces with the same results: ImperialBoreSampleFiles and MetricBoreSampleFiles both return the one-file collection, RunSampleFile still throws, GlobalSearch still returns false, Reporter still records, removes and clears, and Logger still throws InvalidOperationException with the logged message. The remaining assertions should pass as they do now. The thing to confirm afterwards is that the whole class still builds and passes under the ServiceLocator collection.